The watch types describe themselves to the records (WatchTypeInfo, WatchField) with differently named arguments: TypicalSeconds vs DefaultIntervalSeconds vs PollingIntervalDefault, Note vs Help vs Notes, Options, Label. The names should be one consistent set across every watch type, so the metadata reads the same everywhere and new watches don't have to guess which spelling applies.

Right now the startup-items watch calls WatchTypeInfo with TypicalSeconds and MinAllowedSeconds and gives its closing text as Note. Its WatchField entries carry their explanatory text as Note too. Neighbouring watches spell the same ideas as DefaultIntervalSeconds, PollingIntervalDefault, Help, Notes, Options, Label or Minimum/Maximum. The record definitions are probably being settled on DefaultCheckSeconds, MinCheckSeconds, Notice, Hint, Choices, DisplayName and Min/Max. So every caller has to move to those names, or it stops compiling.

For this file that means renaming the two interval arguments and the type-level Note to Notice, and the per-field Note to Hint. The values stay the same: 300 and 30 seconds and the same strings. I'm renaming rather than adding aliases because aliases would keep the drift alive. Some watches in other files passed something that isn't a minimum at all, like a timeout or a cooldown. Those need a judgement call, not a rename, and I'll check that each value still makes sense as a minimum check interval. A test should load every registered watch type's info and assert that the default is at least the minimum and that hints and notices come through.